When a CRM call fails in this project code, the exception is only logged and then swallowed. The caller sees success while the work never happened. Failures should still be logged but should also reach the caller, so the request fails visibly instead of silently.

Right now the method ends with two catch blocks. One is for SoapException and logs sExp.Detail.InnerText together with the full exception. The other is a general Exception block that logs ex.ToString(). Both write through JobHelper.AddLogItem as an Error entry, and then execution simply falls out of the method. Whatever invoked it cannot tell that anything went wrong. That is the root of the problem: the logging is fine, but the exception dies there.

My fix is to end each catch with a bare throw. This keeps the logging exactly as it is and rethrows with the original stack trace, so it is better than throw ex. It is also better than wrapping the error in a new exception, which would change the type that callers see. I am not removing the try/catch, because the log entries, including the SOAP detail text, are still useful. The sibling method that sets the project state to Inactive has the same swallow-and-log pattern. I want it changed the same way, and its comment updated so it says the error is logged and rethrown rather than leaving the window open. Callers probably need a look to make sure they handle or surface the exception now. A test should force the CRM service to throw and check two things: the same exception propagates, and one error log entry is still written.